This action file imports several namespaces it does not use, including Telerik.WebData, the ScenarioCreation namespaces, Scenarios.Common and the XML serialization namespace. These tie it to code it does not need and make its real dependencies hard to see. It should import only what it uses and behave as before.

The file in the Telerik.Web.UI.VSX.Actions namespace imports eight namespaces that its body probably no longer uses: Telerik.WebData and its CodeGeneration.WizardFramework namespace, Telerik.Web.UI.VSX.Common, the XmlSerialization namespace, the two ScenarioCreation namespaces, Telerik.VSX.ProjectManagement and Scenarios.Common. Other wizard code is being reworked alongside, so these stale imports would only make the file harder to move and obscure what it depends on. I am keeping System, System.Collections.Generic, System.IO, Helpers, WizardFramework, WizardEngine, Telerik.VSX.Internal.ProjectManagement and Properties.

The alternative of keeping the imports, or aliasing them, keeps links the code does not need, so I am dropping them. The risk is an extension method or type reached only through one of those imports. The compiler will report any such case, so each removal needs a build check. Dropping Telerik.VSX.ProjectManagement while keeping the Internal one probably also removes a possible clash between type names. The test is that the project builds and the action runs as before, since no logic changes.